In the emoji and text-reaction handlers of InGameController, the integer parameter is called `num`. That name doesn't say what the number means. In `EmojiSelect` and `EmojiSelectEndGame` it picks the sprite inside the emoticon pack. In `EmojiTextSelect`, `EmojiTextSelectEndGame` and the no-server text coroutine it picks a line in the first dialog set. The knock code has a similar problem: it builds the serialized rest-of-hand list under the opaque name `lic`. I'd like these names to describe their meaning so readers stop confusing the two kinds of index. Behaviour, network messages and analytics must stay exactly as they are.

The handlers take a single `num`, but it means two different things. `EmojiSelect` and `EmojiSelectEndGame` add it to the resource path "Profile/Emojis/" + emoticonPackId + "/emoji_" to load a sprite. They also send it in key 2 of a code 208 message and put it in the analytics label after "_index:". `EmojiTextSelect` and `EmojiTextSelectEndGame` use it as an index into `dialogs[0].dialogList`, and the doc comment already warns that it must be valid there. They send it in key 2 of a code 212 message, or pass it to `NoServerTextEmojiSend` when there is no server. In that coroutine, `repeat` decides whether the bot echoes the same value back as `answer.dialogIndex`.

The fix is to name the parameter after what it indexes: `emojiIndex` for the sprite handlers and `dialogIndex` for the text handlers and the coroutine. `dialogIndex` also matches the `EmoticonManagerText.dialogIndex` field that the coroutine fills in, so the value keeps one name from selection to the bot's answer. I'm not choosing one shared name like `index` for all of them, because the whole problem is that these are two separate index spaces.

In the knock path, `lic` is filled by `ConvertCards` from `tempMyCards` after the discard `target` has been removed, then serialized into `knockingDeadCard`. The existing comment calls this "the rest of the hand", so `restOfHand` fits. It is a local variable, so nothing outside that block is affected.

The parameters are public method parameters. C# callers that pass them by position won't notice the rename, and callers that use named arguments would fail to compile, which points them out. These handlers are probably wired to UI buttons in the inspector. Unity's persistent listeners store the method name and the argument value, not the parameter name, so the bindings should survive, but I still need to look over the button setup to be sure. The coroutine lives in another part of the partial class and I'm renaming its parameter too, for consistency. Its call sites pass the value positionally, so they only change to use the new local name.

I need to keep every use in sync. The sprite path appears three times across the two emoji handlers, and the dialog lookup appears three times across the two text handlers. Each handler also does `data.SetInt(2, ...)`, the emoji ones build the analytics label, and the text ones make the `StartCoroutine` call. If I miss one, the compiler will flag it because `num` won't exist anymore. The one exception is the doc comment on `EmojiTextSelect`, which names the parameter in prose, so I'll update that text by hand.

I don't expect any behaviour change. Payload keys 1 and 2, codes 208 and 212, the resource paths, the animator state names and the analytics strings all stay the same. A useful test would call `EmojiSelect` and `EmojiTextSelect` with a known index and check that the outgoing RT data and the analytics label are unchanged. For `NoServerTextEmojiSend` with `repeat` set to true, it should check that the bot's answer carries the same dialog index. For the knock, the JSON in key 1 should still list every card except the discard.